The Transition Manager writes display names into terrain file data: base, altitude, pattern and theme, such as a map's name, "Single.xml" or "Global.xml". Everything that reads those entries back expects document Guids. So an entry added or updated here cannot be looked up again. Selecting an entry that has no theme throws. The editor should store the Guid of each chosen document, with the default single pattern and default altitude when none is picked. Entries without a theme should open cleanly. New entries should start in Parent mode, as the other transition editor does.

Right now the Add and Update handlers build a new TerrainFileData from the text boxes. Base, Altitude and Pattern come from baseFile.Text, altitudeFile.Text and patternFile.Text, and Theme comes from staticFile.Text. Those boxes hold the Name of whatever the picker dialog returned. The selection handler goes the other way: it calls terrainData.Base.ToGuid() and looks the result up in Manager.G2DB under "Terrains"/"Transitions", and it does the same for Theme under "Statics"/"Themes". The writer stores names and the reader expects Guids, so any entry this form creates fails to round-trip. The fallbacks have the same problem: "Single.xml" and "Global.xml" are file names. The other editor already fills in defaults from Manager.G2DB.DefaultSinglePattern and DefaultAltitude, and it now stores them with ToRaw().

The boxes have to stay human-readable, so I can't simply put Guids in them. I'll keep four private string fields beside them: baseGuid, altitudeGuid, patternGuid and themeGuid. Each picker callback sets its field from dialog.SelectedItem.Guid next to the line that sets the box text. Add and Update then read these fields instead of the boxes. Turning names back into Guids at save time would mean a reverse lookup that breaks if two documents share a name, so I'm not doing that. For the fallbacks I'll use Manager.G2DB.DefaultSinglePattern.ToRaw() and DefaultAltitude.ToRaw(), which matches the serialization path elsewhere.

The fields must also be loaded when the user selects an existing entry in baseTranstions. Otherwise Update, run without re-picking every document, would write back stale or null values. So the selection handler copies Base, Altitude, Pattern and Theme into the fields before it resolves the display names.

Theme can legitimately be empty; both Add and Update store "" when no theme is chosen. The selection handler currently calls ToGuid() on that empty string and then reads ss.Name without a null check. I'll skip the lookup when Theme is null or empty, and show an empty box when no document is found. Base, altitude and pattern always get a value or a default, so I'll leave their lookups as they are. LoadTransition runs right after Base is assigned, and it probably resolves Base as a Guid now. That is another reason Base has to carry the Guid, but how it resolves still needs a look.

The initial mode changes too. entryModeDataList currently starts at DataModeType.A. The other editor now sets DataModeType.Parent after binding the same enum list, so this form should start at Parent for consistency, and the comment should say so. The list entries themselves show readable names only because TerrainFileData's ToString resolves the base Guid to its entry name and falls back to the raw value. With Guids stored, that display now works.

A test should cover the full round-trip. Pick documents, add an entry, select it again, and check that each box shows the document's name and that no exception is raised. An entry with no theme should select without error and show an empty theme box. Adding with no pattern or altitude should store the raw default Guids, not file names. Updating an entry without re-picking should keep its original Guids and its position in the list. A fresh form should show Parent as the selected mode.